The Auftragstypen classes describe their performers (Ausführende) and competences (Kompetenzen) with tuples, but each class names the tuple elements differently: Gruppe/Name/Aktiv, Type/Title/Luv, Typ/Title/LuvTypes, Typ/Title/isVisible, Type/Title/IsEnabled. The names often mislead, since "Aktiv" holds stage types and the bool is really "is required". I want every override to use one consistent, accurate set of element names. Unused usings in these files should also go.

Right now this class overrides Ausführende as a tuple of (AufgabenArten Gruppe, string Name, System.Type[] Aktiv) and Kompetenzen as (Basiskompetenz Typ, string Name, System.Func<bool> Aktiv). Sibling classes override the same members with other element names. The C# compiler rejects different tuple element names on an override as an error (CS8139), not just a warning. The cost is readability. "Aktiv" here holds an array of LUV types, which is misleading, and the Func<bool> is named Aktiv here but isVisible or IsEnabled elsewhere.

I am settling on id, text, luvTypen for Ausführende and id, text, istErforderlich for Kompetenzen, and applying them to every Auftragstypen override. I probably also need to align the abstract declarations in the base class with these names. That should be checked, because otherwise the errors stay. Callers that use named access such as .Aktiv or .Title on these tuples need a look and must switch to the new names. Positional deconstruction is unaffected. I am only renaming, not turning the tuple into a record type, to keep this change mechanical. The array contents and the lambdas stay as they are.

While I am in this file, Priletra.life.Allgemein and Priletra.life.Ziele.Provider appear to be unused, so I drop them. The build has to confirm that. The main check is that the whole solution compiles with no tuple-name mismatch errors on these overrides. Any test that reads Ausführende or Kompetenzen should still pass unchanged.